Pasting a copied Link "as a link", or pasting a copied step that has Links inside it, must leave those Links pointing at the copied links' targets, not at a copy or a link-to-a-link. The clipboard test should cover both, because conversation flow breaks otherwise.

ClipboardFromBothMenus already checks two cases. A Speech pasted as a link becomes a Link to that Speech. A plain paste of a copied Link gives a Link whose GetLink() is the same `leave` object. It never tries miEditPasteAsLink with a Link on the clipboard. It also never copies a whole step that carries a Link among its substeps. Those are the paths where the target could go wrong. Paste-as-link could wrap the Link instead of following it to its target. A deep copy could clone or drop the link target. I extend this existing test rather than write a new one, because the form, `pasted`, `bye` and `leave` are already set up there.

After the plain paste, `pasted` has two steps. Paste-as-link should add a third, at index 2, whose GetLink() is the same `leave` object. Then I copy `bye`, select the root and paste. That should make the third root step, and its third substep should still link to `leave` by reference. In the other test file the delete test changes in the same spirit. It now deletes "A", which a Link points into through a substep. It confirms that the step and the link both go.